The energy profile editor can throw an index-out-of-range error when it builds the curve from a control-point list whose length leaves exactly three points at the end. It can also fail when a sampled x falls outside every segment. When some x values find no segment, the gray-level lookup for used gray levels drifts away from the real level. The curve should build without crashing, and each sample should be checked against its own gray level.

In the first loop, `energyProfile` is walked in steps of three and reads `energyProfile[i]` through `i + 3`. The guard only breaks when `Count < i + 3`. So when exactly three points remain, `i + 3` equals `Count` and the read goes past the end. The bound has to be `i + 4` so that all four points fit. In the sampling loop, the inner search runs `k` up to `list.Count - 1` and reads `list[k + 1]`. If no earlier segment matched, it reaches the last element and reads past it. Stopping `k` at `list.Count - 1` keeps `k + 1` in range. An x that matches no segment then just falls through and keeps its default.

`currIndex` is also a problem. It advances only when a segment matches, so after any miss it no longer equals the gray level that `ArrayContainsValue(usedGrayLevels, currIndex)` is supposed to check. I could try to increment it in the miss path too. Deriving it from x each step as `(int)Math.Round(x * 255)` is simpler and stays correct, and float accumulation in `x += loopStep` doesn't push it off by a step. I still need to look at where currIndex is incremented further down and remove that increment so it isn't advanced twice. Tests should cover a profile whose length leaves exactly three points at the end, an x beyond the last sample, and a used-gray-level check after a skipped x.